A database query action currently pastes each event value straight into its SQL text. A value containing an apostrophe, such as the name O'Brien, breaks the statement. Values should be passed to the database as parameters so any text works, while existing saved scripts keep running.

Right now Execute walks Parms, resolves each one through ParsePropertyValue, calls ToString on it, and splices the result into m_sql wherever "{i}" appears. The query then goes to factory.Query as a single string. Any quote inside a value changes the SQL itself. Escaping the quotes here would depend on the driver, so I'd rather have the database bind the values. I'll collect the resolved strings into an object array and pass it to factory.Query(sql, values). DBFactory then adds them as parameters p0, p1, and so on, and rewrites the placeholders using ":" for Oracle and "@" for the other drivers.

Saved scripts often wrap a placeholder in quotes, like '{1}'. The factory has to replace the quoted form before the bare one, or the placeholder would end up inside quotes. The sibling command action needs the same change for ExecuteNonQuery. The editor forms should stop calling ToString on empty grid cells. Logger.Debug will now log only the template. A test on SQLite should insert O'Brien with one quoted placeholder, expect a count of 1, and map the queried city back as "Cork".